The console's send command forwards only one argument to a game object's method; anything typed after the first argument is silently dropped. Methods that take several parameters can't be exercised from the console, so every extra token should be passed along, each converted to its natural type.

Today the send handler resolves the object named in w[1] and, only when w.Count > 3, looks at w[3] alone. It turns that token into a bool, an int, a float or leaves it as a string, in that order, using the invariant culture. Tokens from w[4] onward are never read, so a multi-parameter call reaches Engine.Send with only its first argument.

I'll run the same conversion order over every token from index 3 with Skip and Select, and collect the results into an array. To keep existing single-argument and no-argument calls unchanged, I pass null when there are no tokens, the bare value when there is one, and the object array only when there are several. This relies on Engine.Send, or whatever dispatch sits behind it, treating an object[] as a parameter list. That still needs a look and probably a change of its own. Tests should cover zero, one and several mixed-type arguments, and should check that "1" becomes an int and "1.5" a float.